Damage in the shooter is applied by tag checks that ask whether an object with a given tag exists anywhere in the scene, not what actually hit. So a single collision from anything can apply several damage amounts and pay money several times, just because a Deadgun, Dead or zombi object happens to exist. Enemies also crash once the player object is gone, and some attack clips overwrite the idle clip. Damage and money should depend only on the tag of the object that collided. Enemies should wait quietly when there is no player, and attack and idle animations should both play.

In TestAIZombi, TestAISpawnRobot, TestAISpawnRobotAttack, TestAISoldier and TestAIMixamo, every OnCollisionEnter branch tests GameObject.FindGameObjectWithTag("Dead"), "Deadgun", "Deadalien" and similar. That ignores the Collision argument, apart from the mass check in TestAISpawnRobotAttack. Any bump, even from an untagged wall, subtracts damage for each of those tags present in the scene and adds Money.startmoney once per branch. The old doc comments admit it: one hit with Dead and Deadgun present costs 3.5 + 15 hp and pays twice. The fix is to ask collision.gameObject.CompareTag for each tag. Then at most one tag branch matches the hitter and each hit pays money at most once for its tag. I could keep the scene lookup and add a "did this object hit" test, but CompareTag on the collider's object is direct and does not care what else exists. In TestAISpawnRobotAttack the mass-2.0 turret-shell branch reads collision.rigidbody.mass. Once the tag branches depend on the hitter, collisions with plain objects that may have no rigidbody become ordinary, so that branch needs a null check first.

Second problem: each Update starts with GameObject.FindWithTag("RobotAttacking").transform. When the player dies and that object is destroyed, this throws every frame. An early return when nothing carries the tag makes the enemies wait, and they pick the target up again when the tag reappears, because the lookup runs every frame anyway. Third, TestAISpawnRobot, TestAISoldier and TestAIMixamo register attackAnimation under the idle name, which replaces the idle clip. I give the attack clip its own name and cross-fade to it inside the stop distance, so SpawnIdle and the other idle names keep their idle clips.

The tests are where most of the work sits. The existing helper simulates a collision, but since damage used to come from whatever tags existed, the tests set things up by calling Make("Sphere") or Make("Deadgun") before a bare Hit. Those setups no longer mean anything. The helper has to take the tag of the object doing the hitting, so each Hit names its hitter: "Sphere", "LIFE", "zombi", "Mech", "bronia", "robotdamage", "Money", "Deadgun", "Deadalien". The player-side handlers for those tags presumably need the same move to the collider's tag. I'll check that code rather than assume it.

The expectations to pin are the ones that show untagged or wrong-tagged hits doing nothing. Several tests collide first with a plain tagless object, or with an untagged Hit, before the tagged hits they count. The Money test asserts startmoney stays 40000 until a Hit actually tagged "Money" arrives. The turret test runs one untagged Hit and one "Deadgun" Hit and expects hp 35. The generator test loops over Dead, Deadgun and Deadalien per round and still expects ControlGenerator.hp of 6 after four rounds. Some numbers shift. The armour test sets zombidamage = 8, keeps a zombi in the scene, and now expects bronia 94. The HUD armour bar narrows from 150 to 138 after the extra plain hit. These follow from the new rules, and I'll re-derive them from the player code rather than trust them.

For the no-player case, the death scenario should destroy the remaining RobotAttacking object and run a couple more frames. That proves the zombies wait instead of throwing.

One ordering edge case: in S15 two of the turrets are created and ticked for a frame before the Sphere and RobotAttacking objects exist. That exercises the turret scripts with no target yet. They probably need to tolerate that, so I'll look at PushkaAI and PushkaAIPlayer to confirm they do not dereference a missing target.